The routing/crosspoint view keeps repainting itself without end. Every time the picture box paints, it throws away all its crosspoint and indicator buttons and creates new ones. Changing the child controls during a paint sets off another paint, so the view flickers, burns CPU, and the clickable crosspoint buttons are swapped out from under the user. A sibling view with indicator lights has the same fault. Each view should paint once and sit still. The buttons should stay stable and clickable, and should still be rebuilt when the device data is reinitialised.

Right now pBox_Paint starts by calling pBox.Controls.Clear(). It then builds a fresh set of light buttons for the input lines, plus the clickable crosspoint buttons wired to btn_Click, and adds each one to pBox. Adding or removing child controls inside the paint handler invalidates the box, which queues another paint, which clears and adds again. The loop never settles. The old comment says clearing keeps the buttons from piling up, but that only hides the duplicates. It does not stop the repaint cycle.

My fix moves the clear into Initi, next to where _inputlist, _outputlist and _routelist are reloaded from _devRow. Paint then checks whether pBox.Controls.Count is zero and adds buttons only in that case. The line drawing stays in paint, where it belongs. Splitting the button creation into its own method would be cleaner, but the positions depend on the label controls' geometry, which paint already computes. Keeping the calculation in one place with a guard is the smaller change. The guard means a later Initi triggers a rebuild on the next paint, because it empties the box. One limit: if the box is resized without a call to Initi, the buttons keep their old positions while the lines are redrawn. The sibling indicator view needs the same guard, though there the clear moves out of paint and does not go into its Initi.

A test should do three things. It should force several paints and confirm the control count stays constant and matches the expected number of lights and crosspoints. It should confirm the box goes idle rather than repainting forever. It should also check that calling Initi with a changed route list yields the new set of buttons.